When the remote access communication fails, for example when the server sends back its own error reply, the caller is not told. The method returns a response as if the request had worked. Errors captured during communication should reach the caller as an exception, so failures are not silently ignored.

Right now the method starts the "RemoteAccessCommunication" background thread and checks `exception` at once. The comment next to that check already says the thread has only just started, so `exception` is almost always still null at that point. Errors from communicate are only captured into that field, which means the check almost never fires. After the check comes the do/while wait, which runs until `ready` is set or `waitingSeconds` runs out. Anything the thread records during that wait, such as the server's own error reply, goes unreported, and `response` is returned as though nothing went wrong.

My fix is to move the check after the wait loop. By then the thread has either finished or the timeout has passed, so a captured error is visible. I keep wrapping the message in `ApplicationException` so callers see the same exception type as before. There is one edge case: if the timeout ends before communicate records its error, that error still slips through. A test should simulate a server error reply and assert that the method throws instead of returning `response`.